When two processes migrate the same database at once and the other process has already moved the schema version to the target, the losing process still treats the step as its own and goes on as if it applied it. It should skip that step cleanly.

The caller takes the return value of ExecuteTransaction and compares it with nextVersion to decide whether this run applied the step. Inside, once the lock is held, if the stored version no longer matches what was expected, it logs "Version was changed before aquiring lock", rolls back and returns curVersion. The trouble is the common race: the other process has just written exactly updatedVersionNumber. Then curVersion equals nextVersion, and the caller cannot tell a skip from a success. It probably runs the follow-up work for that version a second time.

I'll keep the return type and the caller's check as they are. In the skip branch, when curVersion equals updatedVersionNumber, I return the version passed in instead, so the result never equals the target unless this call wrote it. Any other curVersion already differs and is still returned. I'll update the caller's comment to match. A test should set the stored version to the target before the lock is taken, then check that the returned value differs from nextVersion and that the follow-up step does not run.